Pathfinding gives wrong results when the start or end position has a negative coordinate. Such positions get snapped to the wrong grid cell, so the path begins or ends one cell off. Positions on either side of zero should map to the cell that actually contains them.

Right now the pathfinder snaps startPos and endPos to a grid cell with x / 1000 * 1000, and the same for y. C# integer division truncates toward zero. For non-negative values that gives the floor, which is correct. For negative values it rounds up. A point at -300 becomes 0 instead of -1000. Every cell between -999 and 999 then collapses onto the cell at zero, and the later same-cell check compares the wrong cells. The original inStartPos and inEndPos are saved before snapping, so only the cell used by the search is affected.

I want true floor snapping: subtract ((v % 1000) + 1000) % 1000 from v. The inner remainder can be negative, and adding 1000 before the outer modulo keeps the offset in the range 0 to 999. Exact multiples, including negative ones, stay unchanged. I'm keeping this inline rather than pulling in floating-point Math.Floor, so the math stays integer-only. Tests should pin down -1, -999, -1000, -1001, 0 and 999 on each axis. They should also confirm that two points in the same negative cell still hit the startPos == endPos branch.